SelectBonusAssitant, like several other DataBaseLite query helpers, keeps one pending operation for the whole instance. If DoWork is called again before the first call finishes, the first result is delivered through the newer call's operation, and its own operation is never completed. Callers today have to keep only one pending call per instance. The goal is that overlapping DoWork calls on one instance each complete independently, with each result raised through the operation its own call captured on the caller's context.

Right now DoWork assigns this.op from AsyncOperationManager.CreateOperation on the calling thread, then queues PerformWork on the thread pool. PerformWork runs the Select for the world given by idWorld and hands the dictionary to PostCompleted, which reads this.op to post the Completed event. Because this.op is a single field, a second DoWork overwrites it before the first worker posts. The first result then goes through the second operation. The first operation is never completed, and the second receives both posts. The summary comment even documents this as a known limit.

The fix is to stop sharing state. I'll make op a local in DoWork, let the lambda capture it, and pass it explicitly into PerformWork and PostCompleted, dropping the field entirely. I could add a lock or reject overlapping calls instead, but that only enforces the current limitation. Per-call state removes it and keeps the shape of the class. Creating the operation stays before the QueueUserWorkItem call so the caller's synchronization context is captured, not the pool thread's. The event args and the userState flow are unchanged, and a null query result is still passed on as returned. I'll update the summary comment to say calls may overlap.

The same pattern exists in SelectBonusHC, SelectBonusGM, SelectFormation and UpdateTeam, and probably other classes in this namespace. They should get the same treatment so the helpers behave consistently. A test should start two DoWork calls with distinct userState values on one instance, ideally with different filters or worlds. It should check that Completed fires exactly twice and that each userState is paired with its own result, with both events raised on the original synchronization context.